Painting on the canvas has two faults. Each time the colour-cover pass runs it creates a fresh material and never frees it, so materials pile up during a session. Also, touching the very far edge of the canvas (UV of exactly 1.0) can index past the tile-fill array and break progress tracking. Both should work reliably with no leak.

The colour-cover routine builds a new Material from the "LBShader/CoverDest" shader, sets its colour, draws with Graphics.DrawTexture, and then drops the reference. Unity does not garbage-collect materials, so each call leaks one. A cached material would also fix this, but the colour changes per call. Destroying the material right after the draw is the smallest change and keeps the current flow. It probably needs a check that DrawTexture inside the GL push/pop block does not defer its use of the material.

In the paint path, u and v come from truncating pixelUV divided by mTileLocationSize. When pixelUV.x or pixelUV.y is exactly 1.0, this gives mFillNumU or mFillNumV, one past the last tile. Then sign = v * mFillNumU + u points outside the real tile grid, or fully past mFillSign. Clamping each index with Mathf.Min to the count minus one puts the edge in the last tile. Tests should pin down UV (1.0, 1.0) mapping to the final tile, and (0.45, 0.9) on a 5x5 grid still giving tile 22.